Importing a KaSignal board file that has fewer lines than its board type expects leads to index errors or a partial import that leaves the tables in a mixed state. The import should instead stop for that board, show a clear error giving the actual line count and the required count, and report the whole import as finished with errors. Tables that were already filled must stay untouched.

For each recognised board identifier (wlg70102, wlg17014 and one more branch), the loader in LoadKaSignalPlat reads SplitText at fixed indices and fills the grids. It first clears them with ClearTable when SekondPlat is set. It never checks SplitText.Length, so a truncated file runs past the array end. Depending on what catches that, the user may get a crash or cleared grids with only partial data. The clean moment to refuse is right after the identifier is known and before any clearing. At that point a minimum length per board type is enough: 137, 164 and 135 lines. On failure I set e = false and break, which is how the unknown-identifier path already signals failure. The existing "finished with errors" message and status then follow with no new plumbing.

I check only the total line count, not each "@"-separated field. The fixed-index access that follows is the part that actually overruns. The message reuses the caption "Импорт платы из KaSignal." and shows both counts. A test should feed a wlg70102 header with 40 data lines, 41 in total. It should expect the text with "Строк в файле=42" and "Нужно строк=137", which probably counts a trailing empty line, followed by the error summary. It should also check that GridX9 keeps its earlier "Стоп" row.